The dungeon unlock popup still relies on the old activity and popup interfaces. These are being retired across the UI. It should read the dungeon's unlock island from the current activity data accessor and open and close with the parameterless popup calls, so it keeps compiling and behaving consistently.

Right now the unlock text is built from ActivityModule.mInstance.extDatas["dungeon"].open. The popup opens with popup.Show(true), and closing calls popup.Hide(false). Other panels, such as the Santa puzzle, pet unlock, update and quick-buy panels, are moving to ActivityModule.instance.GetActivityData(...) and to Show()/Hide() with no flag. This window has to follow or it is left on the old API. The format argument becomes the activity data's openIslandID, which is the value the unlock detail string expects. The flag on Show and Hide is dropped rather than kept, since the other callers no longer pass one.

Ordering stays as it is. WindowChange fires first, then the text is set, and the ActivitiesUpdate notice clear still waits for popup.Show to finish. On close, the CloseWindow with isCleanList = true still precedes starting the hide. A missing "dungeon" entry probably still fails when the text is set, so the activity data must be loaded first. A test should check the number shown in the text and that the notice clears only after the show finishes.